The CSP provider's block engine can only be used as a raw block engine. Callers that expect a full cipher (modes, padding, streaming transforms) cannot use it directly and have to wrap it themselves. The engine should also act as a block cipher in plain ECB mode with no padding, so provider engines plug into code that takes ciphers.

Right now `BlockEngine` implements only `IBlockEngine`. It exposes block transforms through `GetEncryption`/`GetDecryption`, which return `IBlockTransform` objects built by `GetTransform` over the provider context. Anything typed against `IBlockCipher` or `ICipher` cannot accept it. The natural default for an engine treated as a cipher is ECB with no padding and no IV, because that adds nothing to the engine's own behaviour. So I will add `IBlockCipher` to the class. `BlockEngine` returns `this`, `Mode` is ECB, `Padding` is None and `IV` is null.

The public `GetEncryption`/`GetDecryption` already return `IBlockTransform`, and `ICipher` wants `ITransform` under the same names. I will therefore implement the cipher members explicitly and leave the existing virtual overloads untouched. I won't rewrite the transform logic. I'll delegate to a fresh `BlockCipher(this, ECB, None, null)` so the mode and padding handling stays in one place. Tests should check that the interface properties report ECB, no padding and a null IV. They should also check that encrypting whole blocks through the `ICipher` path gives the same output as the block transforms. Inputs that are not a multiple of the block size probably get rejected; that needs checking against `BlockCipher`'s handling.